Several calls that register property-change bindings cast `instr` and `sys` to `INotifyPropertyChanged` even though the cast adds nothing. It clutters the code, and a wrong type only fails when it runs. The calls should rely on the declared types so the compiler catches mismatches.

Right now the system tree code registers `Instr_PropertyChanged` and `Sys_PropertyChanged` through `mDataBinder.AddBinding`, passing `(INotifyPropertyChanged)instr` and `(INotifyPropertyChanged)sys`. An explicit cast like that always compiles. If an object ever stops implementing the interface, the cast throws an invalid cast error when it runs instead of breaking the build. The same habit shows up elsewhere, such as the device view cast and `this as Control` in the reporting code, so I'm cleaning these up together.

Dropping the cast only compiles if the declared types of `instr` and `sys` already implement `INotifyPropertyChanged`, or if `AddBinding` takes a wider parameter. That compile check is exactly the safety I want. I still need to check that `AddBinding` has no overloads that the cast was steering between, because removing it could quietly pick a different one. A test should confirm that changing a property on an instrument or system still raises the matching handler and refreshes its node.